The Firefox credential descriptor no longer builds, because the enum members it uses were renamed. The credential type is now CredentialResolverConnectionType.FirefoxPasswordManager, and the browser is WebBrowserApplication.FireFox. The descriptor needs to use these names so Firefox password-manager entries resolve and fill correctly again.

Right now the Firefox descriptor passes CredentialResolverConnectionType.Firefox to the base constructor and sets Application to WebBrowserApplication.Firefox. The enums have been renamed, and sibling descriptors are being updated to match: Chrome now uses ChromePasswordManager, Zoho uses ZohoPassword, Keeper uses Keeper, and Default uses Default. So this file has to switch to FirefoxPasswordManager and FireFox. I keep the resource string and SvgNames.Firefox as they are. The mixed casing of FireFox looks odd, but it is the member name I need to use. I won't add aliases or conversions, because the other descriptors simply switch to the new names.

I still need to check for other code that compares against the old Firefox enum values, and for saved data that stores the type by name or number. A rename could change how existing entries load. A test should pin down that this descriptor reports FirefoxPasswordManager as its type and FireFox as its application.